The test TheSameVersionIsOfferedWhenForceFirmwareUpdateIsSet builds a temporary config file to switch on ForceFirmwareUpdate. That file is wrong whenever the test config already has an appSettings section, so the test does not reliably exercise the forced-update path. The setting should be applied cleanly on top of the existing config.

Right now the test loads the current AppDomain's configuration file and calls AddFirst on the root to prepend a brand-new appSettings element holding the ForceFirmwareUpdate key. If the test project's config already has an appSettings section, the saved file ends up with two of them. .NET configuration probably rejects a duplicated section or at least does not merge the two as intended. Then the child AppDomain created from that file either fails to load its config or never sees the forced flag.

I'd rather add the key to the existing section. I'll look up config.Root.Element("appSettings") and append the add element there, so the other settings stay and only one section exists. This relies on the config already containing appSettings. Element would return null otherwise, so I should check that the test config still declares it. The test still has to pin down that the same version is offered once the flag is true in the forced domain.